The `GenerateNetwork` record readers have parameter and local names that say nothing about what they hold. The stream is called `activeUri` and the byte length is called `firstNames`. In the `ImageDesigner` variant, the start position and the object being built have equally unrelated names. Anyone checking the bounds logic or the read order has to work out what each name really means first. The names should describe their roles, the stream, the length, the start offset and the result, and behaviour must stay exactly as it is.

Right now `GenerateNetwork` in this file takes a stream named `activeUri` and an int named `firstNames`. It records the stream's position, and when `firstNames` is above the threshold from `AllocateDockingPane(1683167)` it sets `EditMemory` by comparing whether position plus length runs past the stream's end. It then reads six values in a row through `ToolboxScope.DisableDevice`, all threaded through `instance.timerInitialized`. None of that is wrong. The names just mislead: one is a URI that is really a stream, the other is "names" that are really a byte count.

I'm renaming `activeUri` to `input` and `firstNames` to `length` in this file. The `ImageDesigner` counterpart gets the same parameter names so the two readers look alike. There I'm also renaming its local `conflictDispayLength` to `start` and `partHeader` to `result`. In this file I'm keeping `from` and `instance`, because they already read well enough and renaming them would only add churn. A deeper cleanup, such as renaming `DisableDevice` or `EditMemory`, would touch callers across the project, so I'm not doing it here. This change is meant to be local.

Since only parameter and local names change, callers pass the arguments positionally and should be unaffected. Any caller using named arguments would break, though, so I still need to search for `activeUri:` or `firstNames:`. The read order and the six-field sequence must stay the same, and the doc comment already describes twelve bytes. An existing test that reads a 12-byte buffer and checks each field plus `EditMemory` should keep passing. It would be good to add a case where the length goes past the end of the stream.